The history and activities pages are identified by scroll index constants in the kids-mode home controller, but many places still hard-code a literal 0 for the history page. These include locking and unlocking it, checking whether it is showing, and enabling the arrows. A comment even warns that the constants must be kept in step with those literals by hand. That duplication is fragile: reordering the pages would quietly break history locking and arrow state. The history page should be identified in one place only, and the warning comment should no longer be needed.

Today `HISTORY_SCROLL_INDEX` is 0 and `ACTIVITIES_SCROLL_INDEX` is 1, but most history checks ignore the constant. The init path calls `scroll.AddLockedScroll(0)` when `ShouldShowHistory()` is false. `IsOnHistory` compares `GetCurrentIndex()` against 0. `OnHistoryAdded` and `OnHistoryRemoved` call `HasLockedScroll(0)`, `RemoveLockedScroll(0)` and `AddLockedScroll(0)`. The arrow refresh logic compares the current index with 0 to decide whether the left or right arrow is disabled. The doc comment admits this and tells readers to keep the two in sync by hand.

The real problem is that one idea, "which scroll is history", lives in several unrelated literals. I want every place that means the history scroll to use `HISTORY_SCROLL_INDEX`, so the constant is the single source of truth. Then the "must stay in step" sentence in the comment becomes false and can go. The short description of which index is which stays.

The one place that already uses the constant is the `scroll.GoTo(HISTORY_SCROLL_INDEX, false)` call after the activity change. That looks suspicious to me. The other calls take a scroll index (`AddLockedScroll`, `HasLockedScroll`, `GetCurrentIndex`). `GoTo` sits next to `SendActivitySelectEvent` and `OnActivityChange`, so its first argument is probably a position to jump to, not a page selector. It only worked because both happen to be 0. I want to check `GoTo`'s signature to confirm. If it is a position, I'll write a plain 0 there so the constant means only one thing. I'm not reaching for a broader fix, such as a separate constant for that reset position; one call site doesn't justify it.

Edge cases are in the arrow logic. When the first item is selected on the history scroll, the right arrow is disabled; on activities, the left one is. The last-item branch mirrors this. These branches must keep exactly the same comparisons, just against the constant. Behaviour is unchanged as long as the value stays 0. Locking and unlocking in the add and remove handlers also keeps its conditions unchanged. `changeScrollButton.Show()` and `Hide()` still pair with unlocking and locking. `ACTIVITIES_SCROLL_INDEX` is already used by name and needs nothing here.

A test should cover three things. With history hidden at init, the history scroll is locked. Adding the first history item unlocks it and shows the change-scroll button, and removing the last one locks it again. `IsOnHistory` and the arrow interactable states match the current scroll. Ideally the test refers to the history page by the constant, so a later reordering shows up there rather than in behaviour. I'll also check that the `GoTo` call still lands where it did before.